The RensaRel wrapper classes no longer compile. Their explicit interface properties declare enum types from the RensaRel namespace: compression flags, the picture, 2-bit and 1-bit compression modes, segmentation flags, output and image quality, and segment type. Each getter and setter passes the value straight to or from the wrapped Leadtools.Pdf object, whose properties use Leadtools' own enum types, and C# won't implicitly convert between two distinct enums. I want these wrappers to build again and to keep mapping values between the interop-facing enums and the toolkit enums without changing what callers of the interfaces see.

Today every affected property body reads or writes _theObject directly. Examples are _theObject.Flags, CompPicture, Comp2Bit, Comp1Bit, OutputQuality, ImageQuality and Type. The interface signatures, such as IPdfCompressorCompressionTypes.Comp1Bit and IPdfCompressorOptions.ImageQuality, are typed with RensaRel enums, while the wrapped objects expose Leadtools.Pdf enums of the same names. The two families are unrelated types that share names and, presumably, underlying values. The compiler therefore rejects both the implicit return in each getter and the implicit assignment in each setter. The same pattern is broken in the other interop wrappers: the Twain, Mrc and ScreenCapture ones. So this is one fix applied across the project, not a local quirk.

The smallest fix that keeps the public interface stable is an explicit enum-to-enum cast in both directions. Getters cast to the RensaRel type and setters cast to the Leadtools.Pdf type. I fully qualify both sides, because the short names are identical and an unqualified cast would be ambiguous or would silently pick the wrong type, depending on the using directives. The Mrc wrapper already casts in its setters, but to the unqualified name, which probably resolves to its own interop enum, so that cast isn't enough. I'd rather follow the qualified form everywhere. I could instead change the interfaces to expose the Leadtools types directly, but that would push the toolkit's types into the interop surface and break consumers. A translation table per enum would be more defensive, but a plain cast keeps the numeric value unchanged, which is what the wrapper implied before.

A cast does no checking. It relies on the RensaRel enums mirroring the toolkit's numeric values member for member, including the bit positions of the [Flags]-style types EnabledCompressionsFlags, SegmentationOptionsFlags and SegmentTypeFlags. That still needs a look. If any member is missing or reordered, values will pass through as undefined or wrong enum values without an error. Combined flag values come through a cast unchanged, so multi-bit settings survive as long as the bit layouts match.

Beyond this file, the sibling wrappers need the same treatment, and the other files in this change do that. Tests should pin down a round trip for each property: set each named member through the interface, confirm the wrapped Leadtools object holds the matching toolkit member, and read it back unchanged. For the flag enums, combined values should round-trip as well. A test that compares member names and values between each RensaRel enum and its Leadtools counterpart would catch future drift.